Saving a meta attribute type through the MySQL data provider fails when the meta_attrType table has a non-nullable is_del column with no default. Both inserting a new attribute type and updating an existing one should work, and the stored row should be marked as not deleted (is_del = 0), so soft-delete filtering keeps seeing it.

The insert and update methods in the MySQL provider bind @attrType_name, @attrType_assembly and @attrType_sortOrder, along with the key fields. Insert also adds a return-value parameter and runs ExecuteScalar. Update runs ExecuteNonQuery. No value is bound for @is_del. The SQL text probably references is_del, or the column is NOT NULL with no default, so the statement either fails on an unbound parameter or writes an invalid value. The entity has no is_del property I can rely on, and new or updated rows should always be live. So I bind @is_del as Int32 with a fixed value of 0 in both methods, rather than extending the entity. I still need to check that the command text in both methods actually uses @is_del.

A test should create meta_attrType with is_del as NOT NULL and insert a type. It should then update the type by primary keys, read it back to confirm the new name, and query is_del directly to confirm it is 0.